The chat screens only display incoming messages. A player cannot type and send a line to world chat or to a friend, and cannot shield world chat. Players should be able to post to the world channel and message a chosen friend, so that chat works both ways.

Today ChatWorldPanel only redraws its rows, cloned from the hidden itemLabel template, on Start and when a world message notify arrives. ChatView lists friends and shows the selected friend's messages. Neither one reads a text field or calls the message service to send. I am giving each panel its msgInput and a send handler that calls playerSendMsgRequest. The world panel sends with scope 0 and no target. ChatView sends with scope 1 to the selected friend's friendId, and does nothing when no friend is selected. Both ignore empty input and clear the field after sending. The world panel also gets a shieldToggle. It starts from playerInfo.shieldMsg, and each change updates that value and calls playerShieldMsgRequest. The scene needs the new msgInput, sendBtn and shieldToggle objects, with the buttons wired to the handlers.

The test opens the social screen as player1 and taps btnChat. It types 大家好 into chatWorldPanel's msgInput, clicks sendBtn and waits for a cloned itemLabel row. It then checks the exact markup "[b][91EE75]钢铁雄狮[-]：大家好[/b]". That pins down the whole path: the request goes out, the echoed world message comes back, and the row is drawn with the sender's name in colour.